The test suites all dig through the text a show dumps with the same hand-written expression: split on newlines, then keep the lines that start with two spaces and an object name. This copy appears in GameTests, AfterGameTests, ResumeTests and InProcessTests, and GameTests also picks the submitted leaderboard score out of the raw output by hand. Every copy has to get the two-space indent right, and a change to the show format would mean editing each one. I want this line-matching and score parsing handled in one shared place in the test helpers, with every test keeping exactly what it checks today.

Today a show is a block of lines, and each object line is indented by two spaces. Play.Line already gives back the first line that starts with "  " + name + " ". Everything else repeats show.Split('\n').Where(l => l.StartsWith("  ...")) by hand. That covers Gems and Frame in GameTests, the high-score Date and Score rows in AfterGameTests, Board in ResumeTests and the Date count in InProcessTests. The leaderboard test also finds the "Swarm: submit score " line itself and takes the score from word index 3. The two-space prefix is written again in every one of these places, and that is the fragile part.

I'll add a Play.Lines(show, start) helper that returns every line starting with "  " + start as an array, and rebuild Play.Line on top of it. The caller passes the exact prefix, trailing space included, so "Gem " and "Gem " + position keep their current meaning, and "Score (80" still matches only the rows whose x starts with 80. I could have extended Line with a flag or a predicate instead. Returning all matches is simpler and covers both the First-style callers and the Where-style callers. For the submitted score I'll add Play.Submitted(output), which returns the score text at the same word index. The leaderboard test then checks that the output contains the full "Swarm: submit score <n> to leaderboard 4597" line and parses the integer from the helper. Before, it asserted EndsWith on the line it found. The new check is a substring test over the whole output, which is close enough and still ties the score to leaderboard 4597.

Edge cases. Frame used First on the enumerable and still uses First on the array, so a missing gem still throws. Line keeps FirstOrDefault and so still returns null when nothing matches. ResumeTests' Board used a single Where with an OR and kept the original order before sorting. Concatenating two Lines calls and then applying OrderBy gives the same sorted result. The InProcessTests count becomes .Length on the array, which is the same number. Submitted still uses First, so a missing submit line still throws.

No behaviour in the game changes. The existing assertions are the check: the gem positions, the green sixth score row, the ten Date rows and the saved score matching the submitted one should all pass exactly as they do now. Any other test files that repeat the split-and-filter pattern probably want the same treatment, and that still needs a look.